When an order is saved for a product where `iCommentPrinter` is -1, the order detail rows for the item and its comments still carry the product's real PrinterID. Only the print flag beside it says there is no kitchen print. Downstream readers that look at PrinterID can therefore route these lines to a printer anyway.

Those rows should carry -1 as their PrinterID, matching the print flag. The same fix is wanted in the other order-saving path.

Separately, one method that returns false with the exception message leaves its database connection open. It should close the connection on every exit.

The code builds each order line with StringforAddNewOrderDetailFront. The printer argument is always the product's PrinterID from objTableProductInfo. The print flag further along is already computed as iCommentPrinter == -1 ? 0 : 1, so the two values disagree whenever iCommentPrinter is -1. I'll make the PrinterID argument -1 under that same condition, both for the product line and for each comment line, and parse the product's PrinterID otherwise. That keeps one condition driving both values.

Looking up a different printer, or dropping the PrinterID column for these rows, would change what downstream code probably expects. -1 is already the marker this code uses for "no printer". The other order-saving file builds the same rows from dtGetProdInfo with iProdPrinterIDTemp, so the same guard goes there. Any further callers of StringforAddNewOrderDetailFront still need a look for the same pattern.

For the connection, the method at the top of this region catches exceptions, stores ex.Message in szErrResult and returns false, but nothing closes conn. I'll add a finally that calls dbFunc.CloseConnection(conn) so every exit path releases it. For that to work, conn and dbFunc must be declared before the try, as the other file now does; I need to check that here. I should also confirm that CloseConnection tolerates a connection that an early return inside the try has already closed.

Tests should cover three things:
- With iCommentPrinter at -1, both the product row and its comment rows store PrinterID -1 together with a print flag of 0.
- Otherwise the product's PrinterID is kept.
- The connection ends closed on both the success path and the exception path.